The owner-assignment check in the form code casts values to IntPtr that are already IntPtr, which clutters the circular-ownership logic and probably triggers redundant-cast warnings. The cleanup should remove the casts without changing when an owner is accepted or rejected.

Where the form stores its owner in the native parent slot, the code compares owningWindow against IntPtr.Zero and against Handle. It then reads the owner's GWL.HWNDPARENT through Win32.GetWindowLongPtr. It throws ArgumentException("owner") if that value equals Handle, since that would make ownership circular. The owningWindow operands and the GetWindowLongPtr result are each wrapped in an explicit (IntPtr) cast. If owningWindow and the return of GetWindowLongPtr are already IntPtr, which I still need to confirm from their declarations, the casts do nothing and only add noise and compiler or analyzer warnings.

I'll drop the casts and keep the comparisons exactly as they are. I won't restructure the check or add helpers. The behaviour to preserve is that a zero or self owner skips the block, and that an owner whose parent slot is this form's handle still throws. If either type turns out not to be IntPtr, the cast is carrying a conversion and must stay. A test should check both cases: a valid owner is set, and a circular owner raises ArgumentException.